Grid granularity is spelled differently in different places. The decoder compares against `TimeGranularity.HourBlocks`, and the write rules compare against `Granularity.HalfHour`. The read and write paths should use one shared granularity enum so they cannot drift apart, and so that hour-block and half-hour forms are recognised the same way in both directions.

Right now `SlotDecoder` picks its expected cell count from `grid.Granularity == TimeGranularity.HourBlocks`: 24 for hour blocks, otherwise 48. The same test later decides whether a decoded code goes straight into `slots[i]`. `FormWriteRules` asks the opposite question through a different type, `Granularity.HalfHour`, to choose 48 or 24 cells. Two enums describing one property is fragile. A third value, or a mismatch in how `grid.Granularity` is typed, could make reading and writing disagree about the cell layout. I'm moving both onto `GridGranularity` with `Hour` and `HalfHour`.

I'm keeping each side's existing comparison direction rather than rewriting the logic. The decoder still tests for `Hour` and the writer still tests for `HalfHour`, so only the enum changes. The grid type's `Granularity` property and any other users of the old enums probably need updating as well, and I still need to check that.

Tests should pin a round trip for both granularities: 24 cells for `Hour` and 48 for `HalfHour`. They should also cover the `ArgumentException` on a wrong cell count, and confirm that hour cell 13 still fills slots 26 and 27.